Challenge mode uses a stage list that is fixed when the game starts. If a stage is unlocked in the story afterwards, the next challenge still leaves it out. A newly cleared stage should be part of the next challenge run without restarting the game.

Right now ModeManager's Start fills sceneIndexes once, with one slot for each stage from 0 to StageData.Instance.HighestUnlockedStageID. ChallengeMode then just reads sceneIndexes[currentIndex]. Since ModeManager is probably a persistent singleton, Start never runs again, and the array keeps the unlock state from launch. The existing comment even says that stages unlocked later are left out. The simplest fix is to rebuild the list whenever a challenge begins at its first stage, so when currentIndex is 0 I call Start again. I rebuild only at index 0 so the list can't change partway through a run. Rebuilding on every call could shift the array if a stage unlocks mid-challenge.

Rebuilding at index 0 only works if currentIndex really returns to 0 after a finished challenge. So GameManager should call ModeManager.Instance.ResetStage() when it loads CongratsChallenge. I still need to check how other exit paths reset the index, such as quitting to the main screen. A test should clear GameT17 in the story, then start a challenge. It should confirm the challenge opens at GameT16 and moves on to GameT17 after a win. A second test should confirm that a completed challenge starts again from GameT16.